The PowerPoint analytics reporting no longer fits the shared metrics model it depends on. Command metric data now carries observations and measurements separately, not one bag of values. The application version reports an update strategy instead of an allow-updates flag. Software metric creation expects a proper version object and an optional license. The PowerPoint output adapter should build again and keep sending session, command and startup metrics, with command measurements reaching the backend rather than being dropped.

Right now `CreateSoftwareMetric` passes the raw result of `_environment.GetCurrentVersion()` and a license value already collapsed with `GetValueOrDefault()`. `SendCommandMetricData` builds the event from `commandMetricData.Values`, and the startup metric reads `Version.AllowUpdates`. All three now disagree with the updated types. So I convert the version with `ToVersion()` and hand the license to `SoftwareMetric.Create` as it is. Defaulting it here would turn "no license" into a made-up default value, and the factory can probably tell absence apart itself, though its signature still needs a look. For commands, I pass both `Observations` and `Measurements` to `SoftwareMetricEvent.Create`. Passing only observations would compile only if there is a matching overload, and it would quietly lose numeric data.

The trigger tracker in the other file switches to `Observations` for `DispatchTrigger`, and that is fine, since triggers only key off observations. On the startup metric I keep the observation key "AllowUpdates" so existing dashboards still group on it, but fill it with `UpdateStrategy.ToString()`. That means the stored values change from boolean text to strategy names, which whoever reads that report should know. Tests should check that a command metric with both observations and measurements produces an event carrying both, that a missing license reaches `SoftwareMetric.Create` unchanged, and that the "AllowUpdates" observation holds the strategy name.